The log-on test classes each carry their own copy of two small helpers. One logs a user on through the manager with a name and password. The other builds a short-lease variant of the standard users XML by rewriting the lease from 60 seconds to 1. The service tests keep both as private members. The display tests repeat the lease rewrite inline and rely on a log-on helper of their own. I want a single shared definition of each in the common test host, used by every test class, so they cannot drift apart.

Right now LogonServiceTests declares a private static ShortLease string built from Host.Users by replacing "LeaseSeconds='60'" with "LeaseSeconds='1'". It also has a private static LogOn(name, password) that calls Host.Manager.LogonUser(true, name, password, Environment.MachineName). The display tests class has an inline Host.Users.Replace with the same two strings inside LockTheSystem. It also calls an unqualified LogOn. That is probably another private copy of the same wrapper, and I still need to check it before deleting it. Two classes encode the same knowledge, so a change to the users XML or to the LogonUser signature has to be made in two places.

The natural home is the Host class. It already owns the Users XML, the static Manager, Pump and Run, and every test already goes through it. I'll add a public static readonly ShortLease next to Users, with a short doc comment saying it is the users list with a one-second lease. I'll also add a public static LogOn that forwards to Manager.LogonUser with the same arguments as today: true as the first argument, then the name, the password and Environment.MachineName. I considered a shared base class for the tests, but Host is already the shared dependency, and a base class would only add structure without buying anything.

One ordering detail matters. ShortLease is a static field initialised from Users, so it has to be declared after Users in the class. Otherwise the static initialiser would run Replace on a null string. Placing it right after the Users literal avoids that. The Replace also depends on the literal "LeaseSeconds='60'" actually appearing in Users. If it ever doesn't, ShortLease silently equals Users and the timeout tests would fail in confusing ways. That risk was there before and stays the same.

In LogonServiceTests I remove the private ShortLease field and the private LogOn method. Every use becomes Host.ShortLease or Host.LogOn. That covers the constructions of new Host(ShortLease, robot) and new Host(ShortLease), and the log-ons as expert/secret and admin/admin in the lock, user-mode, auto-lock and unload tests. I qualify the calls with Host. rather than adding a using static. That way a reader can see that the helper is shared rather than local. In the display tests, LockTheSystem switches to With(Host.ShortLease, …). All the LogOn calls there become Host.LogOn, and the local helper in that class should go as well.

The behaviour of every test has to stay identical. Only the location of the helpers changes. The same arguments reach LogonUser, and the same XML reaches the Host constructor. The tests that depend on timing, like pumping 1100 ms and then asserting TimedOut, still rely on the one-second lease, so the replacement strings must stay exactly as they are.

No new test is needed. The existing suite is the check: everything should compile without the private copies and pass unchanged. After the move I'll grep for any remaining unqualified LogOn( or inline "LeaseSeconds='1'" in the test project to make sure no other class kept a duplicate.